The PageUrl query value is honoured whenever its host and port match those of the current request's URL. But that URL is built from what the client sends, so the check doesn't show the address really points back at this server. Only PageUrl values that lead to this server, on the port the request actually came in on, should be kept. Anything else should be ignored, with the address from "s" still standing.

Right now the PageUrl handling resolves the value against context.Request.Url. It accepts http or https, then compares the host with siteUri.Host and the port with siteUri.Port. Both of those come from the request URL, which IIS builds from the incoming Host header. So a client can make any host and port "match" by sending it. The comparison only confirms agreement with the client's own claim, not that the target is this machine. I want to check against facts the server knows. I'll add a small helper, IsThisServer, that resolves the requested host with Dns.GetHostAddresses and accepts it only if some address is loopback or equals LOCAL_ADDR. Separately, I'll compare the port with the SERVER_PORT server variable instead of siteUri.Port. I'm keeping the existing host comparison alongside these checks rather than dropping it.

The helper fails closed. If LOCAL_ADDR is missing or unparseable, or DNS throws, it returns false and "s" stands. Some edge cases need thought. IPv4 against IPv6 forms of the same address won't compare equal. Behind a proxy or load balancer, the public name probably resolves elsewhere, and SERVER_PORT may differ from the public port, so PageUrl would be ignored there. Each request whose PageUrl passes the scheme and host checks, with a parseable LOCAL_ADDR, now costs a DNS lookup. I still need to confirm that System.Net is imported. Tests should cover these cases: a spoofed Host header naming a host that resolves elsewhere is ignored; localhost and the LOCAL_ADDR address are accepted; a port that differs from SERVER_PORT is rejected; an unresolvable host falls back to "s".